The launcher always fetches its update manifest and zip from a fixed, hard-coded download location. Tests need to run it against a local update server. The launcher should take its download base from an environment variable, and keep today's location when that variable is not set.

Right now UpdateUrl and DefaultZipUrl are compile-time constants that both begin with the same base. The code that resolves a zip name from the update manifest also repeats that base as a literal for relative names. An absolute http:// or https:// value it returns unchanged. So nothing can point the launcher elsewhere without a rebuild. The new test harness starts Everglen.exe under mono with an update-server.py on port 8780, so it needs a runtime override.

I'll read EVERGLEN_DOWNLOADS once into a static readonly base, falling back to the current base. Both URLs get built from it, and the relative-name branch uses it too. That way all three follow the override, and a third copy of the literal can't drift. The constants have to become static readonly, because const can't hold a runtime value. The value is plain concatenation, so the variable must end with a slash; the harness passes "http://127.0.0.1:8780/". A test should check that the manifest, a relative zip name and the default zip all resolve against the local server.